In the database client, some local variable and parameter names do not say what they hold. The dictionary built in GetDictionary is called liststr, and InsertRowFrom takes a parameter named table1. These misleading names make the code harder to read and maintain. Rename them to fit what they hold, with no change in behaviour.

GetDictionary builds a Dictionary<int, string> from the first two columns of each row the reader returns. It returns that dictionary even when an exception is swallowed because throwOnFail is false. The local holding it is called liststr, which suggests a list of strings and misleads anyone reading the add and return sites. The fix is a plain rename to dict at its declaration, the Add call and the return. I am not restructuring the method. That means leaving the duplicate-key behaviour described in the existing comment, the catch block and the signature untouched.

The same cleanup covers the table1 parameter of InsertRowFrom, which becomes table. Because C# callers can pass named arguments, I still need to search for any call that uses table1: as a named argument. Nothing here changes behaviour, so existing tests should pass unchanged. At most, a test could confirm that GetDictionary still returns the same key/value pairs as before.